When the 3D scatter view opens, the splitter between the plot and the points table does not end up where it is meant to. The plot should get most of the 900-pixel-wide window and the table the rest, so both are usable without dragging the splitter first.

Right now the constructor builds the SplitContainer with SplitterDistance = 500 inside the object initializer. At that moment the container is not yet docked, so its size is only the control's default. The distance is checked against that small width, and it is probably clamped or rejected. The form's Size of 900×550 is applied only at the end, after the split and boxPanel have been added. So the 500 I asked for never really takes effect against the final layout.

I will apply the form Size first. Then I create the SplitContainer with only Dock = DockStyle.Fill, add the panels and controls, and set SplitterDistance = 550 last, once the docked container has taken the form's width. I could instead set a fixed Size on the container, but docking already does that job. Setting the distance after layout is the simplest fix. It also leaves Panel2 room for the table inside 900 pixels, though the room left once boxPanel is docked still needs a check. A test should open the form and assert the SplitterDistance it ends with.